The rate jobs tests for the Extension and Clients menus (issue #7) edit, add and save rates at North Sydney (NSM), period 201001. That is the same location whose rates the call charge tests use to price calls. Because the tests share the "Service" collection and write their changes back to the data, the rate rows they add or alter can change what the charge tests expect. I want the rate jobs tests to do their work at a location that no charge test depends on, and to return to NSM 201001 when they finish so later tests start from the usual place.

At present each fact and the theory in the rate jobs class begins by calling Globals.InitialiseSystem("admin"). The test then works at whatever location the system opens at, which is North Sydney. SeedClient's summary names Acme Pty Ltd at site NSM01 as the client it returns. SaveAndRevisit calls saveCBSdata, then changes to MLV and back to NSM, so the saved rows are read back at NSM. Tests such as ClientGroupDiscountIsListedEditedAddedAndSaved and CustomTiersAddedToARateAreSavedAndReadBackInOrder write new rates and custom tiers for NSM. Those are the same rates the call charge tests probably price against. The charge tests can then see markups, discounts or tiers they never set up.

The fix is to move the work to Melbourne (MLV), whose rates no charge test prices calls with. The class is already in the "Service" collection, so its tests run one at a time. That lets me use a constructor and an IDisposable Dispose as a per-test setup and teardown. The constructor calls Globals.InitialiseSystem("admin") and then ChangeLocation("MLV"). Dispose calls ChangeLocation("NSM"), which leaves the system at NSM 201001 for whichever test runs next. I prefer this to adding the ChangeLocation call inside every fact, because it keeps the per-test bodies unchanged apart from dropping their InitialiseSystem line. The setup also covers the InlineData theory, since xUnit builds a new instance for each data row.

SaveAndRevisit has to flip. The round trip still needs to leave the current location and come back so the saved data is reloaded. It should now go to NSM and return to MLV, otherwise the assertions after it would run at NSM. I need to update its summary to match, and SeedClient's summary as well. SeedClient already walks Globals.theSystem.CurrentLocation.Sites, so at MLV it finds the Melbourne client with extensions, Coastal Traders. I still need to check that the seed data gives MLV such a client. I also need to check that MLV has at least one row in every rate view the tests index with rates(0), and a free key for FreeKey on each national call type. CurrentLocation.City.Country is probably the same country for both cities, so the national call types should match, but that needs a look.

One edge case is a test that fails partway through. Dispose still runs after a failure, so the system is returned to NSM and a failure here does not leave later tests at MLV. Another is that Dispose leaves the edits already saved at MLV in place rather than rolling them back. That is acceptable only because nothing prices calls at Melbourne. The class summary should say all of this, so a later test that prices calls at MLV does not break it silently.

ChangeLocation is the helper that drives frmSelectLocation with period 201001. Calling it from the constructor and from Dispose is fine because it is Shared. I don't expect other test files to need changes, though any charge test that once depended on NSM holding these edits would show up as a failure to look at.

As for what the tests should pin down, they should keep asserting list counts, edits and additions as before, now against MLV data. Run alongside the charge tests, the NSM charge results should stay the same no matter the run order, which is what this change is for.